In the popup HUD editor, changing an item's selection state can throw when nothing has subscribed to its Selected or Unselected events. Selecting and deselecting items should just work whether or not anyone is listening. This comes alongside a wider rework of undo/redo handling, and the preflop diagram and hands container creation commands have to keep working with that rework.

The IsSelected setter calls Selected(this) or Unselected(this) directly. If a view model has no handler attached, the delegate is null and the call throws a NullReferenceException. That is easy to hit now that items get built in new ways, such as table cells coming through AddCell with a flag to skip undo recording. I'd rather make the raise null-tolerant with ?.Invoke than require every creation path to wire up handlers first. The property-changed notification still fires after the raise either way.

The constructors of PreflopDiagramViewModel and HandsContainerViewModel are changing signature in the undo/redo rework, and each now takes an extra argument. The AddPreflopDiagramCommand and AddHandsContainerCommand call sites need null passed in the new position. For PreflopDiagramViewModel it sits before UndoRedoManager, and for HandsContainerViewModel it comes after it. What that argument means, and whether null is fine for a freshly created item, still needs a check in those classes. Tests should cover toggling IsSelected with no subscribers, and adding each item type through the commands without exceptions.